The server-info parsing and the rate readout in this config screen are hard to follow and partly misleading. The variable that holds "NTRIP or USER" is called carId, and the one that holds the user server type is called idIndex, so anyone reading the field handling is misled. The rate readout uses a window-message constant as a packet index, and its comment says the period is big-endian when it is assembled low byte first. I want names, indices and comments that match what the data actually is, with no change to how correct packets are interpreted.

In the SERVER_INFO branch, the code splits the packet text on commas and walks the fields with a running index. Field 1 gives a digit that selects NTRIP (0) or USER (1). That value is stored in carId and then drives the switch for fields 2 through 7. For USER, field 4 is another digit, stored in idIndex, that picks the user server type. Types 2 and 3 toggle the relay and position checkboxes and disable the IP and port boxes. Fields 5 and 6 then branch on idIndex again to fill either the string or the binary request and response boxes. Neither name says what the value is. There is no car and no id here. A later comment about the reserved cases even has to explain what "carId" only ever holds. I'll rename them to serverKind and userServerType. Every use, including the comments that mention them, has to move with the rename so nothing still refers to the old names.

The rename has to stay purely mechanical. I won't restructure the switch or the ordering dependency where field 5 and field 6 rely on field 4 having been parsed earlier in the same loop. The existing comment already documents that dependency. Folding the fields into a different structure would be a bigger change than this cleanup calls for. The ASCII-digit extraction and the masking with 0x7F on field 1 stay as they are.

The rate readout is the part with real substance. When byte 60 is 11 or more, it is taken as a Hz value, and only 20 or 30 survive. Anything else becomes 20. Otherwise the period in milliseconds is built as (packet[WM_PAINT] << 8) | packet[14]. WM_PAINT is a window-message name, and using it as a byte offset is unclear at best. The only sensible partner for byte 14 in a two-byte field is byte 15. If the constant happens to equal 15, the result is unchanged. If it doesn't, the code reads an unrelated byte. Either way, the literal 15 says what is meant.

The comment above it is also wrong. It calls the value big-endian with the example 0x03,0xE8. The expression actually puts byte 15 in the high position and byte 14 in the low position, which is low byte first. I'll rewrite the comment to name bytes 14 and 15 and give the example as 0xE8,0x03 producing 1000, shown as 1Hz. That way the comment matches the code rather than contradicting it.

Elsewhere in the project the same kind of naming cleanup is happening, for example the geo helper spelled ClacGeoPos becoming CalcGeoPos. Its callers will need updating in the same pass, and I should check that nothing else still references the old spelling. The rest of the freq switch below the readout, the cases such as 2000, stays as it is.

A test should feed a SERVER_INFO string with field 1 set to 1 and field 4 set to each of 0 through 3. It should check which request and response boxes are filled and which checkboxes and enabled states result, and do the same for field 1 set to 0 with the NTRIP boxes. For the rate, a packet with byte 60 below 11, byte 14 at 0xE8 and byte 15 at 0x03 should come out as 1000. Values of 20, 30 and something else at byte 60 should give 20, 30 and 20.